A batch of gameplay bugs in the salon game needs fixing, and each fix needs test coverage.

- When queue ranks are recalculated, queued customers still act on the old walk-to-the-head schedule.
- When the washer walks up to an angry customer, that customer should sit back down and then take out only one item, a phone or a magazine.
- If the player taps an order while the washer is taking it, time the washer had already counted carries into its next task.
- Sliding a held finger off the barber leaves him sped up.
- A new hairdresser does not always end up under the scene it was created for.
- The rich-man button's draw depends on frame rate.
- Particle groups duplicate when the same name is added again.
- Scaled one-shot effects never return to the pool.

I'll start with the part I can check directly, the particle code. In `ParticleManager.AppendParticle`, the loop returns at the first dictionary that lacks the group name, after adding a new dictionary for it. Suppose a group "x" is registered first. Appending "g" adds a dictionary for "g". Appending "g" again still finds "x" first, and "x" lacks "g", so a second "g" entry appears. The loop has to look for a dictionary that already holds the name and replace its list in place. Only when no dictionary holds the name should a new one be added, after the loop.

The test registers "x", then "g", then "g" again with a new list. It checks that the count is 2 and that `AppendPlay("g")` returns the newer list. In `ParticleCtrl`, the scaled branch only calls `ScaleStopParticle` when a one-shot finishes, so the object never goes back to the pool. I'll add `AddSelfToPool` there. The test plays a scaled `hairSmog`, waits its duration, and then expects the next `PlayParticle` of that type to hand back the same object.

The queue bug probably comes from per-rank delayed moves left over from an earlier `UpdateAllQueuePos`. Calling it twice then fires stale timers, so the last customer leaves early. I'd rather cancel or overwrite the pending schedule on each recalculation than track generations per client. The test disables the popularity spawner so no new guests arrive. It lines up three guests, recalculates, recalculates again 0.3 s later, and asserts that the last customer is still `QueueUp` just before (n−1)·0.5 s measured from the second call. It must switch to `MoveToLineHead` within 0.2 s after that.

The washer handling the angry customer probably starts the talk animation without first returning the customer to the seat. It may also let both hand props turn on. I want `Talk` to go through `AngrySeat` first, and only after the customer is seated pick one prop at random. I'll seed `UnityEngine.Random` so the test can assert `TakePhone` with exactly one of the two hand children active. The order race with the washer is similar in kind. When the player's tap takes the order away from a washer in `WashState.Order`, the washer's elapsed timer probably stays set. The test taps mid-order and then runs the normal wash flow, which catches any leftover time that shortens the wash.

The barber speed-up seems to check the pointer only on press. Moving onto another collider while still pressed has to restore `BarberSpeed` and stop the `SpeedUp` particle. Moving back onto the hairdresser has to reapply both. I also need to check whether `GameFactory.InitHairdresser` actually uses its parent argument. The test asserts that the parent is `SceneCrl.transform`.

The rich-man button draw probably runs per frame or uses real time, so dense frames trigger extra rolls. It should roll once every 15 seconds of game time. Since one draw per 15 s is rarer than one per frame, the existing wait has to grow to 600 s. A 4.5 s run at 0.01 s steps after the button hides must not show it again. The other failures in this batch, such as the ad and culture parsing issues, are covered in their own test files.